The reports an exhibition needs (unjudged birds, points and medals per club and per exhibitor, registered birds, exhibitor list, birds with their judges, awarded exhibitors and groups, and the cage labels, both single and collection) exist only as stored procedures in the database. The EF Core context gives no way to run them, so callers cannot get these reports through it. Each report should be callable on the context by its procedure name, such as dm.sp_rpt_naljepnice(izlozba_ID), for one exhibition ID. It should return a typed list whose rows hold only that exhibition's data.

The context class today only declares the entity sets and configures their relationships in OnModelCreating. Nothing on it reaches the report procedures. The result row types, such as sp_rpt_NeocjenjenePtice_Result and sp_rpt_naljepnice_Result, are probably already defined in the DAL. One of them carries the unclear name sp_rpt_nagradjeniIzlagaciGrupe_Result1, and I keep that name rather than rename it under callers. The part that is missing is the set of methods that run each procedure and map its columns onto those types.

Every one of the eleven procedures takes a single exhibition ID. So I add one public virtual method per procedure, named exactly like the procedure, each taking int Izlozba_ID and returning List of its result type. Each one forwards to a private generic helper, Call<T>. The helper builds "CALL " plus the procedure name plus "({0})" and runs it through Database.SqlQueryRaw<T>, passing the ID as a parameter rather than formatting it into the text. It then materializes the result with ToList. Using nameof for the procedure name keeps the method name and the SQL name tied together, so a rename cannot leave them out of step.

I choose SqlQueryRaw over the alternative the code points toward, which is registering every result type as a keyless entity in OnModelCreating and calling FromSqlRaw on a DbSet. That route would clutter the model with eleven fake entities that the relationship configuration never needs. SqlQueryRaw maps unmapped types directly by column name. The methods are virtual so tests or callers can override them, and they return lists rather than queryables. That is deliberate: composing further LINQ over a CALL statement would not translate, so returning a finished list avoids that mistake.

The edge cases are mostly about mapping. Column names in each procedure must match the property names on its result type, because a mismatch fails at runtime rather than at compile time. Columns that can be null, such as a missing ring number, an unjudged grade or an absent judge name, need nullable properties. The CALL syntax assumes the provider accepts that statement form, which probably matches the configured database but is worth confirming. An exhibition with no entries should simply return an empty list.

Beyond the context, I use the labels report in the example program, printing the group letter, class, cage, exhibitor, club and judge for each label, so the feature is exercised outside the tests. The using directives for System.Collections.Generic and System.Linq are needed for List and ToList.

The tests should seed a realistic show. It should have two exhibitors in one club and a judge from another club, one unjudged bird and one four-bird collection with harmony points. It should also have a bird in a second exhibition, which proves that every report filters by Izlozba_ID. The tests then need to pin down the exact rows and values:
- the single unjudged entry with its ring number, cage and total count;
- the medal and point totals per club and per exhibitor;
- registered versus ringed counts;
- the exhibitor list with its empty fields for the exhibitor who has no details;
- birds paired with their judges, in a stable order.
These checks catch column-mapping and null-handling errors that compilation cannot.